The rOSNR test reports the wrong value. If the precise search is stopped, or runs past 50 dB without a passing step, the result still holds the last failing step. It is reported as the rOSNR instead of asking the user to start again. Also, at test start the attenuator is never actually set to 50 dB. Only a step that passes should count as the rOSNR, and the attenuator should really start at 50 dB.

In the precise-search loop, every step overwrites finalResult with a fresh ResultSummary before the pass check (linkup with zero uncorrected frames). So on a stop or after passing 50 dB, finalResult holds a failing step. The null check after the loop then only fires when no step ran at all, and the "Remove the folder and Start test again" message almost never appears. I will build finalResult only inside the passing branch, just before the break. Then a null finalResult means no step passed, whether from a stop or from going past 50 dB, and the existing null handling covers both cases. I also need to update the comments to match.

Separately, in the session setup, currentAtt.Attenuation(50.0) is called for its return value, which is probably the command text, and that value is thrown away. Nothing reaches the attenuator. I will pass it to WriteATT, the same way the analyser commands go through WriteMS9740B. A test against a simulated instrument should pin down that the reported rOSNR is the first passing precise step, not a later failing one.